The league manager code is cluttered with explicit short casts on nearly every property-table key passed to GetPropTable, SetPropTable, GetTextTable and the TryGetValue lookup. Other calls in the same code pass the same kind of key with no cast at all, so the style is inconsistent and the casts make already long request and answer handling lines hard to read. The redundant short casts should go, including the one quoted in the Korean comment about the summary request, while league requests and answer parsing behave exactly as they do now.

Right now the league rank, race rank, league info, race rank summary and history paths in LeagueManager read and write property tables by key. Most of those calls wrap the key in a short cast, such as GetPropTable((short)type_table_define.player_league_rank_info_point) or SetPropTable((short)type_table_define.request_info_league_no, ...). Some calls in the same methods already skip the cast. The request info setter takes the league number from m_leagueInfo.GetPropTable(type_table_define.game_league_info_league_no), and SetTimeGap reads game_league_info_current_time the same way. Both kinds of call compile and sit next to each other, so the cast does no work. It is noise.

The cause is probably that the type_table_define members are already typed to match what these methods take, so a cast to short changes nothing. The uncast calls that already compile back this up. I still want to confirm the declared type of the type_table_define members, and the key type of the dictionary returned by GetPropTable(). The TryGetValue calls for answer_info_last_class_no depend on an implicit conversion to that key type. Dictionary methods have no overload that could pick up a different conversion, so if the constants are short, the bare member works there.

I am deliberately not changing the value of any key or the order of any call. The only change is dropping the short cast at the call site, so the same overload of GetPropTable, SetPropTable and GetTextTable should bind as before. One risk is that removing the cast makes the compiler pick a different overload. For example, if the constants turned out to be int and an int overload existed that read a different table. That is another reason to check the declared types first. The calls that use an int cast, for request_info_num_of_data and answer_info_class_no, stay as they are. They are not short casts, and whether they are also redundant is a separate question I can look at later.

Several nearby lines must stay exactly as they are. The account number is built from a high word and a low word that are both first converted to uint and then combined into an Int64. The comment explains this prevents sign extension, and only the key expression inside those reads changes, not the uint conversion around the result. The branching on m_leagueProgress, the service type comparison against eLeagueType.ELEAGUE_SERVICE_TYPE_LEAGUE, and the close date conversion through Util.TimestampToDateTime all keep their current logic. The Korean comment above RequestPlayerLeagueRaceRankSummary quotes a GetPropTable call with the cast in it. I update that quote so the comment matches how the code is now written.

No other file needs to change for this. The work ends when a search of LeagueManager for "(short)type_table_define" finds nothing, and the file builds without new warnings or errors.

For tests, I want to confirm that the outgoing requests are byte-identical. The league number, class number, the need-class-reward flag and the amateur league flag should land under the same keys as before for each league progress value. On the answer side, parsing a fixed answer should still give the same service type, group number, class number, last class number, daily duty type and close date. A rank row with high word 1 and low word 5 should still produce account number 4294967301. A low word with its top bit set should not bleed into the high half. An answer without a last class number should still leave m_lastClassNo at its default value instead of throwing.